The NAW mutation handler currently acts only on Create, Update and Delete. It ignores Insert and Merge mutations, so those records never get refreshed in the search index. After a merge the index can keep stale data, and inserted records may never appear in it.

Today the switch on mutation.TypeOfMutation sends Create and Update to HandleNawMutation with FkMutation.Value, and Delete to DeleteNaw. Insert and Merge match neither case, so the handler drops them. When a record is merged, the merged-away row gets PkHistory set to the new id, and the index and duplicate queries filter on PkHistory == null. The cleanest fix is to let Insert and Merge fall through to the same HandleNawMutation path. I'd rather not treat Merge as a Delete: HandleNawMutation probably sees the PkHistory and removes the merged-away record from the index on its own, though I still need to confirm that.

The comment needs updating to say that FkMutation is assumed to have a value for all four types, because .Value throws on null. A test should check that an Insert mutation gets indexed. For a Merge mutation on the merged-away id, the test should check that the record leaves the index and nothing throws.